When a user picks a suit in the clothes panel, the character is told to wear the suit's top, bottom and shoes right away. That happens even when those parts haven't been downloaded yet. Suits should dress the character once each part is actually available. If the user has switched to another suit in the meantime, a late-arriving part from the earlier suit must not be put on. The suit list should also be driven by the same feature item grid machinery as the other feature tabs, not a standalone thumbnail toggle.

Right now ClothesSuitToggle loads the suit asset through ResourceManager. It reads topAssetID, bottomAssetID and shoeAssetID and calls Character.user.UpdateAsset for each one immediately. The suit asset itself is loaded, but nothing makes sure the three parts are local. Picking a suit whose parts are still on the server probably updates the profile to assets that can't yet be shown. The toggle also derives from ThumbnailToggle, so it sits outside the grid system the other tabs use. I want it to be a FeatureItemToggle listed by a FeatureItemGrid of the suit type. That brings in the Jalnetro.UI.Setup namespace.

For each part I'll ask AssetDownloader.instance.DownloadAsset for the part's ID. A null task means there is nothing to fetch, so I wear the part at once. Otherwise I subscribe to onDownloadComplete and wear the part only on success. I could instead wait for all three parts and dress them together, but handling them separately is simpler. It also lets the parts that are already local show up immediately. The main edge case is a stale callback. I capture the current assetID before subscribing and compare it with the static selectedSuit when the download finishes. Picking a different suit meanwhile then drops the late part. A failed download leaves the old part in place. I'll also give the load task an explicit LoadTask type.

Tests should pin three things. Choosing a suit whose parts must be downloaded eventually changes the character's top, bottom and shoe meshes. Choosing a second suit before the first finishes leaves the second suit worn. selectedSuit also has to be reset between tests, since it is static state.